The MfpImport constructor and the per-index lookup that fills a bean from the MFP info list read more awkwardly than they need to. The constructor builds the list through a temporary local and then copies it into the member. The lookup makes its own cast copy of the same member before reading the entry count and entry array. I'd like both to work on the member directly. Behaviour should stay exactly the same, including bounds checking, null handling and cleanup on a failed construction.

Right now the constructor allocates raw memory into pNew and builds the list in place with CMfpInfoList.Construct inside a try block, storing the result in a local pMfpInfoList. The finally block frees pNew through OperatorDelete when bConstructed is still false. Only after that does the local get copied into m_pMfpInfoList, which is then cast to MfpInfoListHeader* and initialised with Init(0, -1). The local adds nothing. If Construct throws, the exception leaves the constructor either way. If pNew is null, the result is null either way. So I can assign straight to m_pMfpInfoList inside the try. On the throwing path the assignment never happens, so the member never holds the block the finally frees.

In the lookup method the code casts m_pMfpInfoList to MfpInfoListHeader* into a local. It then checks nIndex >= 0 and nIndex < m_nMfpInfoNum, and indexes m_pMfpInfo as tagUTIL_MFPINFO. I want to read m_nMfpInfoNum and m_pMfpInfo through the member itself. The comparison bounds and the element cast to tagUTIL_MFPINFO* stay as they are. This only compiles if the member's declared type exposes those two fields at the same layout the header cast assumed, so I still need to check that declaration before relying on it. I'm leaving the MfpInfoListHeader cast used for Init alone.

A test should pin down three things. Indices just outside the range, -1 and exactly the entry count, must still return without touching the array. A valid index must still fill RegistrationName from tcRegistName. And constructing an MfpImport must still leave an initialised, empty list.